The context menu of this list offers "new validity" and "delete validity" entries, but they are not tied to what the controller permits for the current selection. They should be enabled and disabled exactly like the ordinary New and Delete actions, so users cannot start actions they have no right to.

This controller handles the actions of a list whose context menu carries NeueGültigkeit and LöscheGültigkeit. Its LiefereGültigeAktionen comes from the base class, which probably only reports Neu, Editieren, Löschen and similar, based on rights and selection. The list view is now getting a SetzeGültigeAktionen hook that disables every menu entry the controller does not report. If nothing changes here, the two validity entries would always be disabled. Both are simply variants of creating and deleting, so I tie them to Neu and Löschen rather than checking rights a second time.

I override LiefereGültigeAktionen, take the base list, add NeueGültigkeit when Neu is present and LöscheGültigkeit when Löschen is present, and return the list. Because the base already applies the single-selection and rights checks for Löschen, those conditions carry over. A test should cover three cases: no create right hides NeueGültigkeit, zero or multiple selected entries hide LöscheGültigkeit, and with full rights and one selected entry both appear.